Several table, view and CLR operations in the main window misbehave. Copying a table's structure from the second menu entry is treated as a plain alter. Saving a copy under the original name adds a duplicate node. A renamed table keeps its old tree label, and a stale copy mode leaks into "create column". Form titles show the selected child node instead of the table. Dropping a CLR procedure from the menu reads the menu's text as the procedure name. Creating a CLR procedure passes the wrong column as its last argument. Assemblies are not found in the tree. All of these should work correctly.

The checkbox handler in the list view calls CreateCLRProcedure with e.Item.SubItems[1].Text as both its second and its fourth argument. The fourth argument should come from a different column, and SubItems[3] looks like the right one. A copy-paste slip like this never throws. It just registers the procedure with the wrong value, so a test should create a procedure from a row where columns 1 and 3 differ and check what ends up in the database.

The table-schema path has three linked problems. First, the only thing that sets copySchemaFlag is comparing the sender's text to cmCopyTblStruct.Text. Choosing copyStructToolStripMenuItem therefore opens the alter form without copy mode, so I check for that item by identity as well. Second, CreateColumnForm never clears the flag, so a copy started earlier makes a later column form act as a copy; I reset it to false at the top. Third, the finally block always treats a copy as a new table and reloads newTblName. If the user keeps the name initialName, that adds a second node for the same table. I add the condition tblSchema.Name != initialName so that this case falls through to the update branch instead.

That update branch renames the tree node from currentTableSchema.Name. That field holds whatever table is currently shown, not the schema that was just saved, so a renamed table can keep its old label. Comparing against tblSchema.Name and assigning it fixes the label, and the existing remove-and-reinsert then sorts the node into its new alphabetical place.

Titles and lookups need to agree. The alter and copy titles use mainTreeView.SelectedNode.Text, which becomes a column or folder name when the user acts from inside a table's subtree. Going through FindParent(..., KeyTbl) gives the table name every time. The drop-table guard elsewhere will look up childForms with cmAlterTbl.Text + " - " + table, matching the title format here. The view title's separator changes from " - " to a single space. I still need to look at what the view-side checks expect so that form lookups for views keep matching.

DropCLRProc decides whether it was called directly by testing e == EventArgs.Empty. Menu items can raise Click with EventArgs.Empty too, which probably explains why a menu-triggered drop takes sender.ToString() as the procedure name. Direct callers pass the name as the sender, so sender is string is the test that actually tells the two apart. After the programmability node is refreshed, I also select it, so the info grid and the tree show the same thing. The view code in another file does the same after a refresh, selecting the view's node by name.

The assembly lookup searches mainTreeView.Nodes[0].Nodes[4].Nodes. Assemblies probably sit one level lower, under the first child of the programmability node, so the search should go through Nodes[4].Nodes[0].Nodes. Otherwise assNode comes back null and the branch that refreshes the assembly node is skipped. This index path depends on how FillTreeViewNode builds the programmability subtree, and I need to confirm that Nodes[0] there is always the assemblies folder. Tests should cover: copying from both menu entries, saving a copy under the same name and under a new name, opening a column form after a copy, a title opened from a column node, dropping a CLR procedure by menu and directly, and refreshing an existing assembly's node.